The quota dialog reads typed quota and balance amounts using the machine's culture, while it displays them in Open's configured number format. On a machine whose culture differs, an amount that looks right on screen is misread or rejected when saved. Saving should read amounts in the format Open shows, on any machine.

Today getQuota and getBalance call decimal.Parse on the text boxes with no format, so they use the current thread culture. The fields are filled through Global.numberFormatInfo, probably, since the test expects "1.234,50" after Open with a comma-decimal format. So if the application format and the OS culture disagree, "1.234,75" can parse to the wrong value or throw. The fix is to parse both with NumberStyles.Number and Global.numberFormatInfo. That keeps display and parsing on the same source. I am not switching to InvariantCulture, because that would break users who type in the format the dialog shows them.

NumberStyles.Number allows group separators and surrounding whitespace, so "1.234,75" parses. The test should swap Global.numberFormatInfo to comma-decimal with a dot group separator. It should then check that Open renders 1234.5m as "1.234,50" and that saving "1.234,75" stores 1234.75m. It has to restore the old format in a finally block so other tests are unaffected.